The tap line mesh code is hard to read because its numeric constants are written as casts, such as (float)0.8, (float)0.05, (float)1.5 and (float)0.5, rather than as ordinary float literals. This clutters the vertex math for the line's head, middle and tail segments, as well as the draw position and the zeroed UVs. Anyone tuning the line's shape has to read past the casts. I want these geometry constants written the normal way so the shape logic is easier to follow. The mesh the line produces must stay exactly the same: no visual change and no change in vertex or index counts.

The update routine in TapLineScript builds a mesh from the list of TapLineDot points. It sets drawPosition from the newest dot with a z of 0.8. It sets halfWidth to 0.05. It fills the UV array with zero vectors and the color array with color2. Then it writes vertices for a head segment, middle segments and a tail. The head widens to 1.5 times halfWidth at a point lerped between the first two dots. The middle and tail segments place inner vertices at half of the scaled width. Every one of these constants is written as a cast of a literal to float. That is legal but noisy, and it hides the part that matters: the ratios that define the line's shape.

The cause is only in how the constants are written. A cast like (float)0.8 is a compile-time constant conversion, so the compiler folds it to a float. For 0.8, 0.05, 1.5, 0.5 and 0 the result is the same value that the literal 0.8f, 0.05f, 1.5f, 0.5f or 0f gives. Rounding to double first and then to float could in principle differ from rounding straight to float. That does not happen for these simple decimals, and 1.5, 0.5 and 0 are exactly representable anyway. So writing them as float literals changes no vertex position, and I can treat this as a pure readability change.

I am keeping the scope to the geometry path: the drawPosition assignments, halfWidth, the UV initialization, and the width multipliers in the head, middle and tail vertex assignments. The code also has the same cast style in the two Color constructors and in the 0.4 argument to Vector2.Lerp. Those could be converted the same way later. I am leaving them as they are for now because they are not part of the vertex-offset arithmetic I am tidying. I am not going further and pulling the multipliers into named constants. That would add new members and change the structure when all I want is cleaner notation. Named shape parameters may be worth doing later, but not in this pass.

As for edge cases, nothing depends on control flow here. The early return when fewer than two dots exist is untouched. The vertex count formula, 6 plus 8 times Mathf.Max(0, dots.count - 3) plus 5, keeps its checked arithmetic. The index layout in array2 is untouched. The expressions still multiply Vector2 by float in the same order, so operator resolution and evaluation order stay the same. No overload changes, because the casts already yielded float.

Nothing else should need to change. The types flowing into Vector2 and Vector3 constructors stay float. I would still search the project for other scripts that copy this mesh-building pattern. I would not change them as part of this work.

For a test, I would build the mesh from a fixed set of dots, for example four dots where the comment gives 19 vertices and 33 indices. I would capture the vertex positions, UVs, colors and triangle indices before and after the rewrite and assert they match exactly, not within a tolerance. I would add a two-dot case for the head and tail only, plus one with several middle segments. Those cases cover every multiplier touched here, and they also show that drawPosition still takes the newest dot's x and y with z of 0.8.